Cloning a tendering model leaves the clone's ContractDocumentsIds list holding the same Int64ValueNode instances as the original. Editing an ID in one model then shows up in the other. A clone should own independent copies of those child nodes, carrying the same values.

Right now the clone logic gives clone.ContractDocumentsIds.Value a fresh NodeBase<Int64ValueNode>, which is good. But the loop then calls AddChildNode with each childNode taken straight from this.ContractDocumentsIds.Value. The list container is new, yet every element in it is the original object. The existing comment even says the two models share those child nodes. So if either side changes a node's Value, the other side sees it too, and that is not what a clone should do. AddChildNode may also set a parent pointer on the node, in which case adding the same node to a second list could cause other trouble. That needs a look.

My fix is to build a new Int64ValueNode for each element, copy childNode.Value into it, and add that copy, then update the comment to match. Nearby code like WasCeded already copies its plain value, so copying the value of each node follows the same pattern. An empty list still gives an empty new container. A test should clone a model, change an ID node in the clone, and check that the original is unchanged. It should also check that the clone's IDs equal the original's IDs and come in the same order.